Several config tables, such as the pet mutation table, are really plain row lists where Id need not be unique, yet loading indexes every row by Id. Duplicate Ids likely break loading. These tables should load every row in order as a list.

Right now the TbPetMutationHeloConfig constructor reads each PetMutationHeloConfig from the ByteBuf. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key repeats, so one duplicate Id probably aborts loading the whole table. Even without duplicates, the map is a second index these tables do not need. I could switch to an indexer assignment to tolerate duplicates, but that would quietly let later rows overwrite earlier ones in the map. That hides data. Dropping the map and keeping only the list matches list-mode tables.

The same pattern appears in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig, so they change together. I still need to check for any Get-by-id accessors or resolve code in these classes, and for callers elsewhere that use the map. A test should load a buffer that has repeated Ids and check that every row is kept, in order.